The move-down action for the string manipulation grid in the common template text detail control still uses the old name for the downward direction of the grid-row enum. That name is being shortened, so this caller has to follow or the project won't build.

The click handler for moving a string manipulation row down calls SelectGridRow with GridRow.DownRow. It also passes the grid and two items from _dataModel.StringManipulations: the one at CurrentRow.Index and the one at CurrentRow.Index + 1. The GridRow enum is probably getting plain direction names, dropping the Row suffix. Once DownRow no longer exists, this reference won't compile. The fix is to swap in the new member name and leave the rest of the call alone. I don't want to add a DownRow alias on the enum just to keep this line unchanged, because that would keep two names for one direction.

The surrounding Try with its empty Catch stays as it is. That includes the behaviour its comment describes on the last row and when there is no current row. I need to search the project for any other GridRow.DownRow uses, and probably an UpRow counterpart as well, so they are renamed together. A check should confirm that moving a middle row down still swaps it with the row below.